The save routine in this business form is hard to read because of its local names. The stock business object is held in a variable called `InstanceNet`, which says nothing about what it is. The loop that builds the attachment file list uses `s` as its index, which looks unusual next to the rest of the code. I want these locals renamed to follow the project's usual naming, so the routine reads clearly. Behaviour should stay exactly the same: same file list, same call to create the work process.

Today the method gets an `IStock` from `DORLAVEX.Business.Factory.DataAccess.CreateStock()` and stores it in `InstanceNet`. If `blnExcuteSuccess` holds, it loops over `dtDetail.DefaultView` with index `s` and reads each row's "FILENAME" to build `strFileNameList`. The comment describes the ";"-delimited, case-insensitive duplicate check. Further down, in the else branch, it calls `InstanceNet.CreateWorkProcess` with the form's values and the list. Nothing is broken. The names are just misleading: `InstanceNet` suggests a network instance rather than a stock business object, and `s` is an odd loop counter.

I am renaming `InstanceNet` to `objStock`, which matches the obj-prefix, type-named style of the codebase, and `s` to `i`. The alternative would be to inline the factory call at the single use site. I'm keeping the local instead, because creation sits outside the `if` and the call sits deep in a branch, so inlining would change where the factory runs. The rename keeps the change mechanical.

Every reference has to be updated. The loop condition, increment and row indexer all use the counter. The only other use of `InstanceNet` is the `CreateWorkProcess` call, though I should still search the rest of the method, including the lines between these spots, for any leftover use. A compile confirms nothing is missed. A test is barely needed. If I add one, it should check that duplicate file names in different case still appear once in the list passed to `CreateWorkProcess`.